The settings catalog text only reports profiles that failed to load, so a user cannot see which profile documents actually loaded or what was recorded about them. It also needs to leave out documents that were never loaded at all. Conflicts should stay out of this list as they are today, and the per-profile validation section should be unchanged.

CatalogText starts with the settings initialization status and error. It then joins one line per entry in Initialization.Profiles, in the form document name, status, detail. The filter drops Loaded and Conflict entries. The effect is that successful loads never appear, while failure statuses and NotLoaded entries are both listed. The request inverts part of that: Loaded profiles should now be listed with their Detail. Documents whose status means they were never loaded should be hidden. Conflict stays excluded, probably because conflicts are reported somewhere else.

The smallest fix is to swap Loaded for NotLoaded in the pattern and keep Conflict as it is. Other failure statuses keep appearing because the filter still only excludes named values. I need to confirm in the LoadStatus definition, and wherever profiles are given a status, that NotLoaded exists and is set for documents that were skipped. I also need to check that a Loaded entry's Detail produces readable text. The Snapshot validation part of the string does not change. A test should build an initialization result with Loaded, NotLoaded, Conflict and one failure status. It should then check that only the Loaded and failure lines appear in CatalogText.